The employee list loader in the Priletra.life namespace opens its database contexts by reaching straight into the persistence layer's static factory, Priletra.life.data.Persistence.DataContext.OpenDataContext(), in every data-loading method. That bypasses the application's central connection handling, so these queries can end up with a different connection or configuration than the rest of the app. They should get their contexts from the same central place the rest of the application uses, so that connection setup stays consistent and is controlled in one spot.

Each async loader here (LoadDataAsync, AppendMandantDataAsync, GetAnschriftenUndKommunikationenAsync, GetValidCertificatesAsync, GetUserIdsWithMandantAccessAsync) creates its own context with Priletra.life.data.Persistence.DataContext.OpenDataContext() and disposes it through await using. That hard-codes a dependency on the persistence layer's static factory. Any connection-level concern, such as which database or mandant is active, how the connection string is resolved, or pooling and logging, is decided there and not by the application's connection manager.

I want every site to call ConnectionManager.NewDataContext() instead. I am keeping the per-method await using pattern rather than sharing one context across the loaders, because these methods run independently and may overlap. A single shared context would be unsafe for concurrent queries. The change is probably only sound if NewDataContext returns the same DataContext type, so that the extension queries like ExternalUserWithAccessAsync, AnschriftKommunikation, CertificatesAsync and UserWithAccessAsync still resolve. It also has to be async-disposable. I still need to confirm that in ConnectionManager, and to check whether it needs an initialized connection before it is first called.

Other files that call OpenDataContext directly should probably be switched the same way, and I need to search the project for them. A test should check that each loader still returns the same data through the new factory. It should also check that a context created this way points at the database ConnectionManager has configured, including when the current mandant differs from the default.